The crop field-record report sets the crop's data mode through the old crop-specific enum, CropDataMode, with its Plan and Actual values. Across the project, crop and fertiliser data modes now go through a shared set of enums under RalveLia.Data.Land.Enums. This report should use that shared form so it builds and stays consistent with the other crop and fertiliser code, and it should still print both the plan side and the actual side of each crop.

The report fills the plan fields first. It sets crop.DataMode to CropDataMode.Plan, reads CropArea, CropType, CropDate and NoFertiliser, and looks up the crop name in Globals.CropTypes. It then switches to CropDataMode.Actual and reads the same properties again for the Action fields. The comment above this says that area, crop type, yield and date all go through DataMode on one crop object. That means the order matters: every plan field has to be filled before the switch. Other crop code now assigns RalveLia.Data.Land.Enums.DataMode values such as Default and Plan, so the old CropDataMode reference probably no longer fits what crop.DataMode expects.

I'll keep the structure and ordering exactly as they are and change only the two assignments. Plan becomes RalveLia.Data.Land.Enums.DataMode.Plan. Actual becomes DataMode.Action, which is the shared enum's name for the actual side, just as ApplyMode.Action is on the fertiliser side. I use the fully qualified name because DataMode is also the property's name, and a bare name could be read ambiguously. Even if it compiles, a test should check that the plan and action fields come out different for a crop whose planned and actual values differ. That confirms Action really selects the recorded values and not the plan values, or Default, a second time.